When the tester runs in XML mode, with no SQL database behind it, it cannot pick up a failed production run where it stopped. The resume logic and the lookup of the last firmware used for a serial number only query the SQL tables, so in XML mode there is no previous run to see. As a result the operator repeats a long test from the start every time, and the last-used firmware path and date come back empty. Both should work in XML mode from the result files the tester already saves under its data folder, the same as they do with SQL.

Today Get_LastFW always builds a SQL query, TOP(1) over C_TEST joined with C_VYROBA_TEST, and reads PATH and DATCAS from the first row. The resume code in Testy does the same: it calls DB.T_TestList and DB.T_TestValues and runs them with DB.GetDataTable on DB.Con. In XML mode there is probably no usable connection, so all of this either throws or finds nothing. Yet each finished run is already written to disk by UlozTest as data\<vyr_c> <yyyy.MM.dd HH_mm_ss> OK|ERR.txt. Each line of that file holds POR_CISLO|OK|VELICINA|PARAMETR|NAMERENO|...|PATH|POPIS. So the data is there; only the readers are missing.

I will not teach the SQL builders to return some other kind of query. I will add two readers that return DataTables with the same columns the callers already use. T_TestListXML gives ID_VYROBA_TEST, STAV as bool and DATCAS as DateTime, newest first. T_TestValuesXML gives STAV, POR_CISLO, PARAMETR, NAMERENO and PATH, sorted by POR_CISLO. Then the resume code only has to choose the source with DB.IsXML() at its two table reads, and its loop stays the same. Because no numeric ID exists, ID_VYROBA_TEST carries the file path. The resume code passes _id_test.ToString() on, so the path reaches T_TestValuesXML. I still need to check that nothing between those two calls treats _id_test as a number. Get_LastFW gets an XML branch: walk the tests from newest to oldest and return PATH and the run's DATCAS for the first passed row whose PARAMETR matches. That probably matches what the SQL ordering picks, but I should check the exact WHERE and ORDER BY against it.

For edge cases: a missing data directory gives an empty table, so both callers see "no previous run". The filename is split on spaces and kept only if it has exactly four parts and the date parses exactly in yyyy.MM.dd HH_mm_ss. Stray files are skipped that way, and so are serial numbers that contain spaces. The file mask is vyr_c followed by a space and then *.txt. Because of that space, one serial number does not pick up files of a longer one that starts with the same digits. A line is kept only if it has at least nine fields and an integer first field, so headers and short lines drop out. STAV comes from comparing the second field to "OK" and can never be DBNull, which matters because the resume loop uses Field<bool>. I read the files with Encoding.Default, on the assumption that this is how they were written.

The test should write an ERR file for a fresh serial number. The file should contain a passed row, a passed CHECKPOINT at position 2 and a failed step after it. The test then calls Testy.LoadCheckpoint and expects "POR_CISLO >= 2", and it checks that the grid shows NAMERENO "x" from the stored first row. That covers filename parsing, column types, ordering and reading the checkpoint.

A test for Get_LastFW in XML mode is also worth adding. It would need an older passed file and a newer failed one. It should check that the newer file is skipped for that parameter and that the returned date comes from the older file.